When a script line calls the same localizable token more than once, parsing fails or drops calls. Each call on a line is keyed only by token and line number, so the second one collides. Every call on the line should be collected as its own entry.

Right now this definition builds its key from Token plus the invariant line number and adds it to the variables dictionary. The comment admits the key is unique per line only. If a line holds two calls of the same token, the second Add uses an identical key. With a normal dictionary that probably throws, so the whole parse breaks on perfectly valid script lines.

I want the first call on a line to keep the existing key format, because other code or saved data probably relies on it. Only when the key is already present do I append the file position with invariant formatting. File position differs for each call, so the extended key stays unique. That is better than keying everything by position, which would change every key and break existing lookups. The key passed into JavascriptLocalizableVariable must be the extended one. The comment mentions a special definition that uses the same scheme, and it probably needs the same fix, which still needs a look. A test should parse one line with two calls of the token and check that it gives two entries: one with the plain key and one with the positioned key.